The wastewater section table no longer matches the current section model and slope rule. Each section's features are now reached through a more general type, and the slope rule has no separate "may the user edit the slope" check. The table's row view model has to work with both. The table should still show each section's flow, fill level and slope from the design result. The "slope fixed" and "target fill level fixed" flags should keep their meaning.

Today the row view model reads `Gefälle` and `SollFüllungsGrad` straight off `_abwasserTeilstrecke.Merkmale`. The fixed-slope flag also asks `TeilstreckenGefälleOptionErmittlungsRegel.CanEditGefälle(Teilstrecke)` before it checks `CanHaveGefälle` and `TryGetGefälle`. `Merkmale` is probably typed more generally now, so those wastewater-only members are not reachable without a cast. The rule this code is meant to follow has no edit check of its own, so `CanEditGefälle` has to go. The rule is simply that a section that can have a slope may have it fixed.

In both places I cast `Merkmale` to `AbwasserTeilstreckenMerkmale`. A wastewater row should only ever wrap wastewater features, so a hard cast fits better than a soft `as` check. A soft check could quietly report "not fixed" for a wrong feature type, while a hard cast fails loudly. The fixed-slope flag then has three conditions. A stored slope must be present, or the flag returns false early. `CanHaveGefälle` must hold. `TryGetGefälle` must resolve a value. The rule object is still built from `_abwasserTeilstreckenOptions`. The doc comment loses the "options allow editing it" clause, and a short comment records why there is no edit check. The target fill level logic stays as it is, apart from the cast. Other callers of `CanEditGefälle` may need the same treatment and still need a look.

A test should build the table through the common registry from a real design result, without giving an operating case. It should check that the wastewater factory is the one chosen and that there is one row per section. Each row's foul-water flow and effective fill level should match the section's design data. The collecting pipe, which the user has not fixed, should show the options' 1 % slope.